Once logged in with a terminal group, the desktop app's main window offers attendances, employees, notifications and information, but there is no way to reach controllers or settings. Nor can the user start fingerprint registration for an employee, add a controller of a chosen brand, or open an existing controller for editing. The window should list a controllers screen and a settings screen among its main screens. The user should be able to register a fingerprint, create a ZK, HikVision or IronLogic controller under a chosen title, and edit a stored controller in the screen that matches its model.

Today MainWindowViewModel builds its screen list in the state change. When the state is at least TerminalGroupSelected, it creates AttendancesModel, EmployeesModel, NotificationsModel and InformationModel through Create<T>, which resolves from the service provider or builds the instance with ActivatorUtilities. Navigation between sub-screens goes through ICommand properties that set CurrentView. Examples are ShowEmployeeCardCommand, ShowFaceRegistrationCommand and ShowAttendanceEditCommand, which take the clicked item as the command parameter. Nothing leads to controllers, settings or fingerprint registration, so those screens can't be reached even though their models exist.

I'll add ControllersModel and SettingsViewModel to the screen list. ControllersModel goes right after EmployeesModel and SettingsViewModel goes before InformationModel. That moves NotificationsModel from index 2 to index 3, so any test that picks a screen by position has to follow. The screen tests index Screens[2] for notifications. ControllersModel now takes IControllerRepository, IMediator and IControllerChangedNotificator, so Create<T> should be able to build it as long as those are registered. That is worth checking in the composition root.

Next come four commands in the same style as the existing ones. ShowFingerprintRegistrationCommand casts its parameter to Employee, builds a FingerprintRegistrationModel directly, calls TryInitialize, and then sets it as CurrentView. It mirrors the face registration flow, except that the sensor needs initializing first. ShowControllerItemCreationCommand opens a fresh ControllerItemCreationModel, where the user picks a model and a title. ShowControllerCreationCommand receives that filled model and routes it to a creation screen. EditControllerCommand receives a stored Controller and routes it to an edit screen.

The routing is a switch on ControllerModelEnum, with a case each for ZK, HikVision and IronLogic. For creation, it builds the matching creation view model through Create<T> and copies ControllerTitle across. For editing, it turns the Controller into a ControllerView with ControllerView.From and calls SetController on the matching edit view model. I keep this in two private helpers instead of one generic method. The creation and edit view model types share no common interface I can rely on, and a plain switch keeps each brand explicit. The default branch returns null. So for Pincode, Unknown or any future model, CurrentView becomes null and the window shows nothing rather than throwing. That is acceptable, since ControllersModel already leaves the Pincode keypad out of its list. Passing ControllerView instead of the entity keeps the edit screens on the request-layer shape, which carries a ControllerGroupId rather than the navigation property.

The casts in the lambdas will throw if a view binds the wrong parameter type. That matches how the existing commands behave, so I leave it alone. TryInitialize may fail when no fingerprint sensor is present. Its name suggests it handles that itself, but the screen should still open.

Tests should pin down the order and the types of Screens after login, including ControllersModel at index 2 and NotificationsModel at index 3. For each brand, ShowControllerCreationCommand should produce the right creation view model with the chosen title. EditControllerCommand should open the matching edit view model, loaded from the controller. An unsupported model should leave CurrentView null. The fingerprint command should land on a FingerprintRegistrationModel for the given employee. Because the ZK sensor is process-wide, these tests must run serially with the controller tests.